The media selection screens disagree on the names of the cell types and bulk actions. Across the files there are SelectMany, YourMedia, SelectOne, CHOOSE_MEDIAS, MY_MEDIAS, Grid, NotifyStaff, Edit and Tag. Because of this, the album import screen's "add tags" option is handled under the wrong action name. Every screen should use one consistent, purpose-named set so that the right handler runs and the right cell layout appears.

In the album import activity, the bulk-action switch currently routes MediaSelectManyAction.NotifyStaff to AddTagsHandler. That name says nothing about tagging. Elsewhere the icon mapper uses Tag and Edit for the same options. The cell-type choice here picks between SelectMany and YourMedia in two places: when select-many mode is toggled, and when the MediaSelectionAdapter is first built. The view holder, though, switches on CHOOSE_MEDIAS, TAGGED_MEDIAS, EDIT_SELECTED_MEDIAS and MY_MEDIAS. So the names chosen here probably don't line up with what the holder handles. The root cause is naming that has drifted apart, not any single piece of logic.

I'm consolidating on TagCell, TaggedCell, EditCell, NonTagCell and EmptyCell for cells, and on AddTags and EditInfo for actions. I'm not adding more aliases. In this file, select-many maps to TagCell, which shows the checkbox, and normal mode maps to NonTagCell, which hides the checkbox, delete and rotate controls. The toggle path and the construction path must agree. The toggle still calls NotifyDataSetChanged because every cell changes. The gallery import adapter, the form activity, the holder, the icon mapper and the adapter's default value all need the same renames. A test should check that AddTags calls AddTagsHandler, and that toggling select-many switches all cells between TagCell and NonTagCell.